The numbers of school levels and subjects are written as bare literals, 4 and 14, throughout the assignment page, the teacher constraints page, the export and validation services and the group model. They appear in loops, range checks and array sizes. Nothing ties these copies together. If the curriculum shape ever changes, every copy has to be found by hand, and one that is missed will quietly skip a subject or throw out of range. The counts should be defined in one shared place that every site uses. Current behaviour with four levels and fourteen subjects must stay exactly the same.

In this page the literal 4 bounds the loops that fill LevelFilterCombo and GridLevelFilterCombo from SchoolConstants.LevelNames, and the level loop that builds slot views for a teacher. It also appears in the range checks in IsSubjectActive, SubjectWeeklyHours and the stale-assignment predicate. The literal 14 bounds every subject loop: slot building, the per-group subject scan, the Enumerable.Range that picks visible grid rows, SubjectModeSubjects and the required-hours total. The same pair of numbers shows up in the teacher constraints page, where it sizes _selectedSubjects and _subjectBadges. It also appears in the export service's validation, Rat arrays and FET subject lists, in the group model's validation and IsMapped, and in the service that counts subjects with units.

The problem is that these are independent copies of one fact, the shape of the curriculum grid. The group model's own comment already says that its literal 4 is SchoolConstants.LevelCount, so a named count for levels exists. The literals simply never use it. I'll use SchoolConstants.LevelCount for levels and SchoolConstants.SubjectCount for subjects everywhere, so both dimensions come from one place.

The code offers other choices. I could read the bounds from _curriculum.GetLength(0) and GetLength(1). But the curriculum can be null here; IsSubjectActive and SubjectWeeklyHours both guard for that. Several sites, such as the combo fill, the array sizes in the constraints page and the model validation, have no curriculum to hand. I could also use LevelNames.Length for the combos. That would make the filter depend on the label array and not on the level count, and it would not help subjects at all. A shared constant works at every site, including field initializers and pattern-match bounds like `is < 0 or >= ...`. Pattern matching needs a compile-time constant, so the members must be const and not static readonly. I'll check how LevelCount is declared, and declare SubjectCount the same way.

The semantics have to stay identical. Every check is either exclusive upper (< count, >= count rejects) or a loop from 0 to count exclusive, and I'll keep those shapes exactly. The combo offset, where index 0 is "all levels" and SelectedIndex - 1 gives the level, does not depend on the count and stays as it is. Comments that spell out "0–3" and "0–13" stay correct while the values are 4 and 14, though they could be loosened later. A constant does not make LevelNames or the curriculum array follow it, though. I still need to check that LevelNames has at least LevelCount entries, and that wherever the curriculum array is allocated it uses the same dimensions. Otherwise a future change to the constant would index past their ends.

The other files need the same substitution, and I'll grep for any remaining bare 4 or 14 used as level or subject bounds. Not every 4 is a level count, though. In the export code, `kind <= 3` counts component kinds, not levels, and must stay. Subject-specific indices like 8 and 10 in the badge builder are identities, not counts, and are left alone.

A test should pin SchoolConstants.LevelCount to 4 and SubjectCount to 14, so an accidental edit is caught. It should also check that LevelNames covers LevelCount entries. On behaviour, an assignment with LevelIndex equal to LevelCount or SubjectIndex equal to SubjectCount should still be rejected by the page, the export validation and the group model. The index one below each bound should still be accepted. SubjectWeeklyHours should return 0 for out-of-range indices, and the level filter combos should still hold LevelCount plus one items.